Enum parameters whose catalogue options have no text cannot be edited properly. Such an option shows its number, but choosing it in the grid does not write that number back to the parameter. Worse, if the write-back fails once, the cell stops applying edits for the rest of the session: later choices look accepted but never reach the parameter. Options without a text should show their key, and picking one should set the parameter to that key. A failure during one edit must not break the edits that follow.

Today `ParameterEnumCell` keeps an options table that maps displayed text back to the option key. `Add` uses the option's text as the table key when there is one. When `option.Value` is null it calls `options.Add(option.Key, option.Key)`, so the table key is the numeric key itself, not a string. `EndEdit` later looks the choice up with `this[Value.ToString()]`, and the comment there already says that a text missing from the table fails the cast to long. For a text-less option the string lookup never matches the numeric entry, so the edit fails. The fix is to store `option.Key.ToString()` as the table key. The grid code that fills the combo's values needs the same rule. It currently puts `options[i].Value` into the list, which is null for these options, so it should use the key's string there, and cell and grid then agree on what is shown.

The second problem is the `isEndEdit` re-entrancy flag. `EndEdit` sets it to true, does the work, and only resets it to false at the very end. The guard at the top then sends every later call straight to `base.EndEdit`. If anything in between throws, such as the cast failure above, an index into `ChannelNameList`, or a parameter setter, the reset never runs. The flag stays true, and from then on the cell skips its own handling and never writes `p.Value`. I'll move the body into a try block and reset the flag in a finally block. That covers the reset on every path, including the normal return of `changed`. Catching and swallowing the exception here would hide real errors. Resetting in each branch would be easy to miss on the next edit of the code.

Some behaviour must stay the same. The channel-name-list branch keeps indexing the project list by `Index`. When `Index` is 0 it still compares `chName.NewName` with the shown text and either sets the key or restores `Index` from `p.Value`. `grid.SetFocusCell(null)` still runs after a successful edit. Only the indentation changes for these paths. If an exception escapes, the focus cell is probably not cleared on that path. That is acceptable, because the point is that the next edit works again.

Edge cases: an option whose text happens to equal another option's key as a string would now collide in the table. The catalogues probably don't mix numeric texts with text-less options, but it is worth a look. An option with a null text and key 0 must show "0" and map back to 0.

Tests should build a parameter from a small catalogue. It needs one option with text and one without. The tests should check that the cell shows the key's string for the text-less option and that editing to it sets `p.Value` to the key. A second test should make one `EndEdit` throw and then check that a following edit still writes the value back. The test helpers for a given parameter and its options make this easy to set up through the grid's insert path.